The new list view reads its rows through a plain, untyped index and a count, and its search needs to know which row properties to look in. Query results come back lazily loaded and typed, so the view cannot show them yet. Cash-book entries and documents of any type should be listable and searchable there.

LazyListModel<T> already exposes Count and a typed indexer over Rows, which loads on first use. It also has a string-keyed indexer that reads a property by reflection. The list view takes an IListModel, which asks for an object indexer and Count. Its search asks the model, through IFilterable, for a FilterProperties list.

I could wrap each lazy model in an adapter, much like BindingListModel copies an enumerable. That would force the load up front and lose the laziness. So the class itself implements both interfaces. Count already matches IListModel's signature. The object indexer has to be an explicit implementation because the public indexer returns T, and it still goes through Rows so it loads lazily. FilterProperties probably already exists on the class, but that needs a check. Tests should confirm that the untyped indexer returns the same row as the typed one and that loading stays deferred until first access.